The test class for the toy library repeats the same setup in nearly every test that needs connected toys: it scans for the toys and then connects each one separately, sometimes over three lines. This boilerplate makes the tests longer and noisier, hides what each test actually checks, and invites mistakes such as forgetting to connect one of several scanned toys. I want a single, concise way in the test code to get a set of toys discovered and connected. Existing tests should use it, and their behaviour and assertions should stay exactly the same.

Right now the tests SendCommandsToSolaceProClampsTheFrame, StopSendsZeroForEachSupportedCommand, EventsAPISwitchesReportingOnAndOff, ReportsBecomeEvents, DisConnectToyStopsReports and DroppedLinkDisconnectsUntilConnectedAgain all open the same way. They call Scan with one or more toys and then call Connect once for each of those toys. Scan already takes a params array of BluetoothLEDevice. Connect takes one toy, counts how many "connect {DeviceId} True" entries are already in the log, and probably waits until another one shows up. The only reason for this need is duplicated setup.

I plan to add a private helper, ScanAndConnect, that takes params BluetoothLEDevice[] toys, calls Scan(toys) once, and then calls Connect for each toy in order. This keeps the existing split between scanning and connecting. Scan stays a single call over the whole set, just as the tests do it now, and the order of connections matches the order of the arguments. I considered making Scan itself connect, but some tests probably need a toy that is scanned and not connected, or need to connect it later; DroppedLinkDisconnectsUntilConnectedAgain reconnects on purpose. Changing Scan would break those tests, so a separate helper is the safer choice. I keep Connect private to the class so those tests can still call it directly.

I also checked the ordering. StopSendsZeroForEachSupportedCommand connects ab and then unknown, and EventsAPISwitchesReportingOnAndOff connects ab and then cd. Iterating over the params array in argument order gives exactly the same order, so the sequence of log entries does not change. Connect counts its log entries per device, so connecting several toys one after another behaves as it does now.

No production code changes. This is purely a test refactor, so success means every rewritten test passes exactly as before, with the same assertions and the same Until waits. No new test is needed, because the helper is only a composition of Scan and Connect, and those are already exercised.